The update checker and many other call sites split strings with a single-character separator plus split options. That overload is missing on the older framework targets we need, so those builds fail. The code should compile there and split exactly as before.

When the update check reads the update info, it splits the text on '\n'. For the build line it splits on '=' and parses the second part. For the download line it splits on '|' to get the URI and the installer checksum. Each call uses String.Split(char, StringSplitOptions.None). That overload is probably available only on newer runtimes. On a target without it, the compiler cannot resolve these calls. The same pattern appears across the solution, with separators such as '/', '.', ';', ' ', '\\' and Path.DirectorySeparatorChar, so every one of those calls needs the same fix.

I will pass a one-element char array with StringSplitOptions.None. That overload exists on every target and behaves the same. Empty entries are kept, an empty string still gives one empty element, and a '\r' before each '\n' still stays on the line. I could instead add a Split(char, options) extension, but a separate helper is more to maintain than changing each call in place. A test should parse a sample update text and check that the build number, download page, URI and checksum come out unchanged.